When the "my information" panel opens, its avatar list stays empty until the user changes the group in the dropdown. A user whose account has only one group can never pick a different group, so the list never fills and they cannot choose an avatar at all. The list should instead show the avatars of the user's current group as soon as it appears, with the saved choice marked. Saving without picking anything new should not show the "saved" message, and picking an avatar should still save it as before.

Right now the avatar selector inside MyinfomationPanel only calls InitConfig with a group id when something drives it, and in practice that is the group dropdown's change handler. The existing test shows this: after opening the panel it sets the dropdown to 0 just to get the rows listed. With a single group that call is not possible in real use. The dropdown already shows index 0, so there is no change event, and the list stays empty.

I plan to fill the list when the selector is shown. In AvatarSelect I override OnEnable to call InitConfig with the vr_group_id of mStaticData.groupData at mStaticData.groupIndex. I guard against groupData being null, because the selector may be enabled before the groups have loaded. The other option the code suggests is to make the panel force a dropdown change on open. That would be a hack: it fakes user input, and it can run the group-save path when nothing changed. Listing on enable also keeps the selector working on its own. I am relying on groupIndex being a valid index into groupData once the panel opens. It is probably set from the saved SaveGroup preference, but I still need to check where it is assigned.

The test helper has to be able to build a one-group setup. I give StartMyInfo a groups parameter (default 2) that takes that many entries from the group JSON and stores SaveGroup1001 as groups - 1. The existing callers keep two groups with group 1 saved, so they behave as before. Only the avatar test passes groups: 1.

The rewritten test must open the panel and never touch the dropdown. It should show that the list reaches two rows ("Suit", "Jacket") and that the saved avatar a1 is marked. The first save must produce no VSVRUIController_7 toast, because neither the group nor the avatar changed. Picking the second row clears the first mark, and the next save gives the one toast. A repeat save gives none, so the toast count is 1 rather than 2. At the end it checks that ChooseAvatarID1001, mStaticThings.I.aid and ChooseGlbGender are "a2", "a2" and "1".